The instrumentation listener logs some writes twice. A single Write or WriteLine that takes an object or a category can append the same text to Log more than once and raise MessageReceived more than once. Anyone who reads Log or counts events then sees duplicated output. Each call should be logged exactly once and raise exactly one event.

Each Write and WriteLine override sets _currentMessage, appends it to _log, calls the matching base overload, and then raises OnMessageReceived. The existing comment already names the problem. The base TraceListener overloads that take an object or a category format the text and route it back through Write(string) or WriteLine(string). Those are overridden here, so they append again and raise their own event. One categorised call can therefore append twice and raise two events. The overrides already build the full text themselves, including the category prefix and the newline, so the base call adds nothing useful. I am dropping it from all six overloads: Write and WriteLine, each with (object, category), (string, category) and (object). I will replace the comment with one that explains why the base is not called. A flag guarding against re-entry would also work, but it adds state for no benefit.

A test should create an InstrumentationListener and remove it from Trace.Listeners so global tracing does not interfere. It should then call Write("done", "IO"), WriteLine("ok", "IO") and Write((object)"x"), and assert that Log equals "IO: doneIO: ok\r\nx" and that exactly three events fired. The CRLF in that expectation probably relies on Environment.NewLine being CRLF on the test machine.